The tile set editor no longer builds against the updated shared framework. The brush callbacks now take an extra argument, and the button and system flag names have changed. The editor should compile again and behave as before: selecting brushes and tools, keeping toolbar toggle states in sync, and finishing tile selection with the mouse.

When a brush is selected, the editor calls SelectedTileBrush.BrushSelected(BrushSelection) with one argument. The brush interface now probably expects a second argument. I have nothing meaningful to pass from here, so I will pass null and keep today's behaviour. I still need to check that the brush implementations accept null for that parameter. The same applies to UpdateBrush(resizedbrush) in the resize path, which also gets a trailing null.

The tool-sync loop only touches buttons that have a LayoutID and the eButtonFlags.Pair flag. Its comment says these are "paired toggle buttons". The matching flag is now named ToggleButton, so I switch to that name instead of adding an alias. I leave the Pressed logic alone. In room editing, eSystemFlags.ON_MOUSEOVER becomes MouseIn, keeping the "released over this panel" check.

A test should confirm two things. First, only the toggle buttons whose LayoutID.Name equals SelectedTileTool.ButtonLayoutID end up pressed. Second, the selected brush is still notified.